On the supplier detail screen, the buttons that open the goods purchase, add debt, payment and account statement dialogs create a new modal form on every click and never release it. Opening these dialogs repeatedly leaves undisposed forms and their window handles behind. Each dialog should be cleaned up once it closes. The existing behaviour of refreshing the movement list only when the dialog returns OK must stay.

Today each of the four click handlers (bMal, bBorc, bOdeme, bHesapKesim) builds its child form inline, calls ShowDialog, and compares the result with DialogResult.OK. If the result is OK it calls HareketleriGetir. A form shown with ShowDialog is not disposed when it closes; it only hides. So each click leaves a form object holding native resources until the finalizer runs. The fix is to hold the form in a local declared with a using declaration, still call ShowDialog on it, and keep the same OK check. The form is then disposed when the lambda body ends, which comes after HareketleriGetir runs. Reading DialogResult before disposal is fine because ShowDialog returns it directly.

A using block would also work, but the declaration form fits the one-line handlers and the rest of the file's compact style. I leave bDuzenle as is. Its handler is longer, and it probably needs its own look to see whether it opens a dialog. A test should open each dialog, cancel and confirm it, and check that the grid refreshes only on OK and that the form reports IsDisposed afterwards.